The logic for choosing the ffmpeg path exists twice. The playlist receiver checks for ffmpeg.exe beside the program and otherwise uses the bare name, and the encoder has its own copy. The two should share one rule so they cannot drift apart.

Right now the receiver starts `_ffmpeg` as "ffmpeg.exe". In its constructor it checks whether ffmpeg.exe sits in `AppDomain.CurrentDomain.BaseDirectory`. If it does, it overwrites the field with that full path. `FFmpegEncoder.Ruta` already does the same thing: it returns the local copy if there is one, and otherwise the bare name so the PATH lookup finds it. Its doc comment even points back at `ReceptorPlaylist` as the model. I'm going to initialise `_ffmpeg` straight from `FFmpegEncoder.Ruta` and drop the constructor lookup. The field stays readonly, and the constructor is left doing only the callback wiring. I'll also strip the cross-reference from Ruta's comment, because it would become circular.

Checking the `Ruta` getter's body, and whether it caches its result, is still on my list. Behaviour should only stay the same if it checks exactly the same base directory. A quick test would put ffmpeg.exe beside the executable, then remove it. It should confirm that the receiver and the encoder resolve to the same path both times.